Every UI test class in the test project carries its own copies of the same plumbing: reflection helpers for private fields and methods, code that opens the main window and waits for its licence check, code that clears saved tabs, and its own way of answering message boxes. The copies have drifted apart. The message-box watcher in the channel/playlist/keyword tests, for example, only answers windows whose type name mentions "MessageBox", so any other dialog can hang the run. Each class should rely on one shared, consistent set of helpers, so fixes apply everywhere and no test blocks on an unanswered window.

Today ChannelPlaylistKeywordTests defines its own Field helper, which only looks at the owner's exact type. Its Start method builds Form1 by hand and polls the licenseWorker background worker. Stop deletes every file under Settingx.OpenProjectsPath so saved tabs do not reopen in the next test. A private MessageBoxes class runs a WinForms Timer that answers OK on any open form whose type name contains "MessageBox" and records its caption. ShellJobsTests and YouTubeAnalyzerTests each have their own variants of the same pieces, and ShellJobsTests already has a more general WithModals that handles any visible non-Form1 window, clears a reused dialog's stale DialogResult for Mono, and returns the titles in order.

The cause is copy-and-paste growth, so the fix is consolidation rather than another local patch. I am moving Field (with the base-type walk), Call (which picks a method by name and argument count and rethrows the inner exception), Start and the tab clearing into the static StandIn class. I am also making the common namespaces global usings, together with a global using static of StandIn, so each test file can call these helpers unqualified and drop its long using block. This file keeps only System.Collections, for IEnumerable, and Google.YouTube. SubscriptionEntry is now reachable by its short name through the global Google.GData.YouTube using.

For dialogs I am not keeping the MessageBoxes class. Every test that used MessageBoxes now goes through WithModals with a small Ok handler that sets DialogResult.OK. The tests' intent stays the same: the first and third tests assert that no modal appeared, and the playlist test asserts the titles equal exactly "AdminYourTube". The assertion now wraps the whole action, not a point inside it. That matters in the playlist test, where the management item's click is expected to throw an exception mentioning "EditPlayList" and is caught by Assert.ThrowsAny inside the action. Any dialog opened along the way now counts toward the expected list. That is stricter, but it is what I want: an unexpected dialog should fail the test, not be silently skipped because its type name did not match. As a last resort, StandIn's static constructor starts a background thread that cancels any modal left open for over 20 seconds, so a missed dialog costs time instead of hanging the run.

The try/finally structure flips. The finally now wraps the WithModals call, so cleanup still runs when an assertion inside it fails. In the channel test, I am replacing the hand-written removal of the "travelbug" subscription with a shared RestoreCatalogue. That helper has to really undo what subscribe.PerformClick adds, and I still need to check that it covers the tubeadmin subscriptions. Stop keeps resetting the login globals and now calls ClearTabs.

Two reflection calls move onto Call. The ToolStrip.OnItemClicked invoke still needs its single-argument overload, and Call selects by parameter count. GetGoogleRankForVideosInHtml has an out or ref position argument. Passing the existing object array as the params argument hands Call the same array, so the value written back into args[1] is still visible to the assertion.

The existing assertions should keep holding unchanged. The channel page subscribes without any box, the own-channel flow shows exactly one "AdminYourTube" box, and the similar-keywords tab opens a videos tab whose parameters equal the picked title. The page-one check should keep returning { 3, 1 } for a YouTube link in last place.